The chest rules window hard-codes its own limits: priority is clamped to 1..9 and the name box accepts 40 characters. If the chest rules themselves ever use different limits, the window silently disagrees. It should follow the limits the rules type defines.

Right now `Priority(int step)` clamps `_rules.Priority + step` to the literal range 1 to 9. When the result equals the current priority, it returns without doing anything. The name prompt passes a literal 40 to `TextInput.instance.RequestText`. These numbers duplicate the limits that belong to `ChestRules`. If someone changes the model and not the window, the UI can clamp to a different range, or allow longer names, than the rules accept. I will use `ChestRules.MinPriority`, `ChestRules.MaxPriority` and `ChestRules.NameLength` instead. No other file needs to change, so these probably already exist. I still need to check that they do and that their values match 1, 9 and 40, so that today's behaviour stays the same.

The early return at either end still depends on `Mathf.Clamp`. That keeps the no-op click at the bounds, and empty rules are still not saved just because the priority changed. The comments still quote "1..9" and "40 characters", so they could go stale later. A test should check three things. Stepping past `MaxPriority` or below `MinPriority` leaves the priority unchanged. Stepping inside the range moves it by one. The name prompt allows up to `NameLength` characters.